The achievement system's constructor and its save-on-disable routine carry needless temporaries. The constructor builds the achievement table in a local dictionary and only assigns it to the field at the end, on a line whose indentation doesn't match the rest of the file. The save loop declares a throwaway integer before the loop just to hold the earned flag. This is part of a wider tidy-up of dead and redundant locals across the project. Behaviour must stay exactly the same: the same eight achievements, keys and text, and the same PlayerPrefs values written.

Right now the AchievementSystem constructor creates a Dictionary<string, Achievement> in a local called achs. It adds eight entries: hostage, mcclane, hotStart, teamGame, sprayAndPray, twoBirds, berenger and whites, each with its display name and description. At the end it assigns the dictionary to the achievements field. That last line is indented with spaces while the rest uses tabs. Later, when the component unsubscribes from EnemySpawner.OnNewWave and InGameMenuController.OnGameOver, it saves progress. It declares an int value outside the foreach, sets it to 1 or 0 from each achievement's earned flag, then calls PlayerPrefs.SetInt with it.

Neither temporary does anything. The local dictionary is never used apart from the field, and nothing reads achievements in between, so I can populate the field directly. One option is a collection initializer, which would be more compact. Writing directly to achievements with the same Add calls keeps the aligned table of names and descriptions readable, and it keeps the change small. The order of insertion and the string contents stay identical. In the save loop I'll pass the ternary straight into SetInt. The value variable is only ever written and then read inside the same iteration.

This is the same kind of cleanup happening elsewhere. I'm dropping an unused targetList in EnemySpawner, an unused direction assignment in AITurret, the timing local in LPPTerrain.SpawnScatterMesh, and result temporaries in the terrain noise helpers. So I'm matching that style rather than changing any logic. The lifetimeKills and lifetimeShots saves that follow the loop are left as they are.

Edge cases are minimal. Assigning the field first and then adding behaves the same unless an Add throws partway through. With fixed, distinct keys that can't happen. A test should check that a fresh AchievementSystem holds exactly these eight keys with unchanged titles and descriptions, and that none of them is earned. It should also check that after the save path runs, PlayerPrefs holds 1 for each earned key and 0 for each unearned one.